The selection handle's BorderStyle only offers the stock Windows Forms border choices, so it cannot have border styles of its own. The handle should use its own border style enumeration, and still behave the same way. With no border it should collapse to the header height and place its caption at the top edge. Otherwise the caption should sit one pixel lower so it does not cover the top border line.

Today the handle branches on this.BorderStyle == BorderStyle.None in four places. The expand/collapse code sets the height to HeaderHeight when there is no border. The caption layout puts lblHandleCaption at x 24 when the arrow is shown and x 10 when it is not, with y 0 for no border and y 1 otherwise. The collapse path near the end also checks it, although both of its branches set the height to HeaderHeight. I am moving the property to OBBorderStyle. Once that happens, these comparisons against the Windows Forms BorderStyle.None stop matching the property's type. The simplest fix is to compare against OBBorderStyle.None at each site and change nothing else. A cast back to the framework enum would quietly break once OBBorderStyle gains values the framework lacks.

The declaration of the property, its default, and any designer serialization still need a look elsewhere. So does any painting code that draws the border. Tests should check three things for both the no-border style and one bordered style. The collapsed height should equal HeaderHeight. The caption should sit at (24, 0) or (24, 1) with the arrow. It should sit at (10, 0) or (10, 1) without the arrow.